The gear-geometry code gets the constant π from a project helper, XBP.FT, in many places. Examples include the reference tooth thickness, the initial guess and upper bound of the surface-angle Newton search, base pitch and contact ratio, angular pitch, and the bounds given to the backlash solver. The name does not say what the value is, so every formula has to be decoded before anyone can check it against the textbook. I want these formulas to state π plainly through the standard library, so they read like the math they implement. Results must stay the same.

Everywhere in this file the code reaches π through XBP.FT. That covers the thickness-like expression 0.5·π + 2·QPUT·tan(JBO) − 2·IKGT.LLUT/IKGT.UBO. It also covers the 0.25·π value cached under "AngleOfSurface" before the Newton loop on HNUT. A third use is the term π/baseTerm inside the HPUT-scaled expression. The last is the clamp that replaces a step above π/2 with the midpoint between PPUT and π/2. The comments repeat "XBP.FT" too, so anyone reading them has to know what FT stands for. Math.PI says exactly what is meant. The same helper shows up in the other gear, shaver and cutter files, and they move to Math.PI in the same sweep.

I am swapping the constant in place rather than adding a local alias or a wrapper property, because the standard name is already the clearest one. XBP itself stays: other members such as XBP.NU are still called elsewhere, so only the π accessor loses its callers. Once the sweep is done I will check whether FT has any uses left. I update each comment along with its expression so the two do not drift apart. One comment in another file names System.Math.PI because that file already qualifies its Math calls.

This is only safe if XBP.FT really is the same double as Math.PI. I still need to confirm that in its definition. If it is a rounded literal, some numbers shift slightly and the π/2 clamp boundary moves with them. A regression test should fix the current outputs of the surface-angle search, the HPUT-scaled term, base pitch and contact ratio. It should also cover a step that hits the clamp, and check that the results match within a tight tolerance.